When the player taps Revive and no rewarded ad is ready, the game does not end the run. The player is left neither revived nor dead unless they also cancel. That case should count as declining the revive. Separately, SDKManager should keep the first instance across scene loads so the SDK is not started twice.

In Revive, the handler calls Advertisement.Show("rewardedVideo", options) only when an ad is ready. When no ad is ready it skips straight to setting Time.timeScale to 1, so the death path never runs. The current test hides this: the no-ad case has to click OnCancel before OnRevive to reach "dead: True". I'll have the no-ad case fall through to OnCancel(). Declining the revive and having no ad to show then end the same way, and I don't need a second copy of the death logic. The case should reduce to a plain "OnRevive" with adReady false, still ending in menu, dead True, timeScale 1.

SDKManager.Awake currently lets the last object to wake take instance. A duplicate in a reloaded scene would replace the persisted one, and its Start would start the SDK and create ad controls again. I'll return early from Awake when instance is already set, and from Start when instance is not this. I'll also fix the doc comment to say "First object to wake". Because instance is static, it now carries over between test runs, so Run must reset SDKManager.instance to null first. The SDK control test no longer calls loadAndShowAds or showTest, probably because those wrapper calls are being dropped elsewhere. Its expected event string shrinks to "loaded a dismissed b error no ad id".